When the gameplay scene shows, the directional light is added to the scene's set of lights, but it does not carry its light type with it. Downstream code that works with the registered lights has no way to tell that this light is a directional one. The wanted outcome is that, once the gameplay scene becomes visible, the directional light is registered as directional. A scene test should cover this.

SBMDirectionalLight holds a Unity `_light`. When it joins the scene's lights it disables that component and calls LightController.AddLight(this). It never records the Unity light's type on itself, so its `LightType` stays at whatever default it starts with rather than Directional. Code that reads `LightType` from the registered lights probably treats it as the wrong kind. The simplest fix is to copy `_light.type` into `LightType` inside the existing null check, just before the light is registered. I prefer reading it from the component over hardcoding Directional in this class, because the Unity component is the source of truth. When `_light` is null, `LightType` is left unset, the same as today.

The test needs a "Lights" scene whose context has a GameplaySceneSignalInstaller. It adds a "sun" GameObject with a Light whose type is Directional and an SBMDirectionalLight, and sets the private `_light` field with SetField. It then resolves GameplaySceneVisibleSignal from the container, fires it, and asserts that `sun.LightType` is Directional. Firing the signal is assumed to trigger this registration path, which still needs a look. The test unloads the scene at the end.